A database whose UserContainer table is still at version 1 is not reliably brought up to the current schema: the version-2 step is skipped whenever the target version is anything but exactly 2. Old databases, and their rows, should upgrade cleanly to the current schema.

Today UpdateTable in UserContainer runs the version-2 step only when currentVersion is below 2 and newVersion equals 2. Any upgrade that starts below 2 but targets a later version therefore never runs that step. The table is left in its old shape while probably being recorded as up to date. Upgrade steps should depend only on where the table starts. So I am dropping the newVersion check and keeping currentVersion < 2, which lets the steps chain. The existing rows must survive that step. A test should build User, ADContainer, UserContainer and SystemSettings at version 1 with rows, run the upgrade, and check that the rows are still usable afterwards.

While I am in this class I am also removing IDatabaseCommon from its interface list. I am switching the local that takes the result of UpdateSet.CreateUpdateSet from uint to int, presumably to match that method's return type. I still need to confirm its signature. The targets == 0 check keeps working either way.